The gimbal controller keeps the gimbal's MAVLink address in a field called a component id, but every command that uses it writes the value into target_system, not target_component. Anyone reading or configuring this code is misled into thinking it holds a component number, and could set it wrongly, so commands would go to the wrong system. The name should say that it is the gimbal's system id, and no command behaviour should change.

The class holds a private int, gimbal_component_id, initialised to 1. Each outgoing command long casts it to a byte and assigns it to target_system, while target_component is hard-coded to 0. That covers the command with the os_p4–os_p6 parameters, the PTC (point-to-coordinate) command that sends lat, lon and ASL or ellipsoid altitude, and the manual-mode command. So the value is the gimbal's MAVLink system id, and the name says otherwise. This is a naming bug, not a routing bug. The risk is that someone adds a gimbal component address, or reads a component id from a heartbeat, and stores it in this field. Commands would then be addressed to a system id that isn't the gimbal.

I rename the field to gimbal_system_id and leave its type, its default of 1, and the target_component = 0 assignments as they are. Zero in target_component is the broadcast component, so the gimbal's component number probably never needs to be known here. I considered adding a separate component field and setting target_component from it, but that changes what goes on the wire and goes beyond fixing the name. The field is private, so callers outside the class can't depend on it. I still need to search the rest of the class for any other reads or writes of the old name so the build stays clean.

Since the behaviour should not change, a useful test captures the command longs sent in each mode. It checks that target_system is 1 and target_component is 0, the same values as before the rename.